The `JePrGLin` model sends `@EstNum` with a hard-coded varchar size of 8, in both its update and insert paths. The related models do the same for EstNum and other string columns. If a column width changes, every one of those literals must be found and edited by hand. Missing one risks truncated or mismatched parameters. Each column's width should be defined once and used by every parameter for that column.

Right now `JePrGLin` builds its update by appending `[EstNum]=@EstNum` when `EstNum` differs from `_estNum`. Its insert command also binds `@EstNum`. Both call `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and a literal 8. In another model a comment admits the problem directly: changing a column width means changing both the constant and every `AddWithValue` size for that column. So the width lives in more than one place. I want each call to refer to one named size, `ESTNUM_SIZE`, the same way the sibling models are switching to `ESTNUM_SIZE`, `SORTNAME_SIZE`, `AREA_SIZE` and so on. A shared helper that looks up the size from the column name could also work, but it would be a bigger change than the current pattern needs.

The constant has to exist where `JePrGLin` can reach it. Its value must stay 8 so the parameter sent to the database does not change. Other models that still use a literal for EstNum probably need the same treatment. A test should check that the update and insert `@EstNum` parameters both report a size of 8 and agree with the constant.